The NFe extension helpers in Single.Extensions no longer build against the current domain enumerations. The person-nature values were renamed to NaturezaPessoa.PessoaFisica and NaturezaPessoa.PessoaJuridica, and the unqualified call to ExtNfeProc.ObterXmlString no longer resolves cleanly. As a result, the project cannot compile. The goal is to get it building again. Mapping an NFe's emitter and recipient to person or company must keep working as before, with a blank CNPJ meaning an individual, and the nfeProc XML must still be produced.

Right now this file serializes an nfeProc by calling ExtNfeProc.ObterXmlString without qualification. It also maps the emit and dest blocks of an NFe into DTOs, choosing NaturezaPessoa.Fisica when the CNPJ is null or whitespace and NaturezaPessoa.Juridica otherwise. The enumeration now names those members PessoaFisica and PessoaJuridica. The same rename appears in the PDV view model and the NFSe extensions, and the client view model now defaults to PessoaFisica where it used NaturezaPessoa.Default before. So every reference to the old names has to follow.

I am keeping the mapping rule exactly as it is and only switching to the new member names: a blank CNPJ still means an individual. I am not reworking the logic toward something like checking for a CPF, because that would change behaviour in a fix meant only to restore the build. For the XML call, I am fully qualifying it as NFe.Utils.NFe.ExtNfeProc. The short name is probably ambiguous now or resolves to the wrong type. I could instead add a using alias, as another file does for EnumExtensions. The inline qualification is the smaller change and only affects this one call site.

Edge cases stay as they are. A dest with both CNPJ and CPF empty is still classed as an individual, and the IndicadorIe logic, which depends on IE being blank, is untouched. I still need to search the rest of the solution for leftover Fisica or Juridica references. A test should cover three cases: an emitter with a CNPJ maps to PessoaJuridica, a recipient with only a CPF maps to PessoaFisica, and the nfeProc XML string is still produced.